The hook-removal code in HookInstaller uses a snake_case local variable, kept_inner, while the surrounding C# code uses camelCase locals such as kept and shouldRemove. Rename it to match the project's naming convention so the code reads consistently, with no change in behaviour.

In the loop that strips Alrolio hook entries, each group's inner hooks array is rebuilt into a local called kept_inner. Non-object entries are cloned over as they are. Object entries are kept unless they match: any Alrolio entry when profile is null, or only that profile's entries otherwise. If nothing survives, the group is dropped. If something does, a clone of the group gets the filtered array under "hooks". The only problem is the name. It is the one snake_case local among camelCase ones like kept, copy and shouldRemove, and it probably trips style analyzers.

I'll rename it to keptInner everywhere it appears in that block: declaration, both Add calls, the Count check and the assignment to copy["hooks"]. This is a pure rename, so the logic and edge cases stay as they are. No new tests are needed, but the existing removal tests, with and without a profile, should still pass unchanged. I'll also look for other snake_case locals in the file to fix the same way.